When a word is set up again and its pin position matches no cell, the pin from an earlier setup stays in place. That leaves a stale pin cell that no longer belongs to the current word. Each setup should start with no pin, so only a matching cell becomes the pin.

SetWordCell clears wordCellArray at the start and then builds the cells for the answer. While building, the cell whose Pos equals pinPos gets PlayState WordPin and is stored in pinCell. Nothing ever resets pinCell. If no cell in this pass matches pinPos, pinCell still points to a cell object from an earlier Init, and the existing comment already notes this. Anything that reads pinCell afterwards then works with a cell that is not in the current wordCellArray.

The fix is to set pinCell to null right next to wordCellArray.Clear(), so all per-word state is reset in one place. Then pinCell is non-null only if this pass finds a match. I also rewrite the comment so it says the reset happens, instead of describing the bug. Code that reads pinCell probably needs a check that it handles null correctly. A test should call SetWordCell twice: first with a pinPos that matches a cell, then with one that matches none. After the second call, pinCell should be null.